SelectAll(excludeInactive) does not honour the flag when ad-hoc selects are in use: inactive entities come back anyway. Separately, SelectAllEntities inserts the entity instead of selecting. Callers asking to exclude inactive records should get only active ones, whichever query path runs.

Today, when UseAdHocSelect is true, SelectAll(bool excludeInactive) returns Query.SelectAll() straight away and ignores the flag. Only the stored-procedure path passes excludeInactive on. So callers that ask for active entities silently get inactive ones too. Rather than add a filter parameter to the ad-hoc query, I filter in memory after the read. When excludeInactive is false I return the full list unchanged. Otherwise I keep items that do not implement IActivatable and items whose IsActive is true. Types without that interface have no inactive state, so dropping them would be wrong. I build the new EditableList using Add(item, false), which probably keeps the additions from being tracked as edits. That signature still needs checking.

SelectAllEntities(T entity) currently calls SprocQuery.Insert with the insert parameters, which is clearly wrong for a select. It should call SprocQuery.SelectAll() instead. Tests should cover the ad-hoc path with mixed active and inactive items under both flag values, and a non-IActivatable type.